The handler that records the sample temperature during a timed reading is named M900_OnDataUpdated1. That name sits right beside the general M900_OnDataUpdated handler and says nothing about what it does, so the two are easy to confuse when attaching or detaching them. Give it a name that says it records sample temperature updates. Behaviour must stay exactly the same.

Today two handlers can hang off m900.OnDataUpdated. One is M900_OnDataUpdated, attached with the connection handlers. The other is M900_OnDataUpdated1, attached only once stepStartTime is set, so that an older start time cannot end the reading at once. Going by its doc comment, this second handler writes the latest sample temperature on each update and stops the test once 5 s have passed. The "1" suffix hides all of that, and in the teardown block the two unsubscribes sit only a line apart and look like a typo. I'll rename it M900_OnSampleTempUpdated. A pure rename is all that's needed; splitting or merging the handlers would change behaviour.

Three places have to change together: the method declaration, the detach-then-attach pair after stepStartTime is set, and the unsubscribe beside OnConnected and OnDisconnected. If any one keeps the old name, the build fails, or the handler would never be removed. The -= before += still guards against a double subscription. There's no logic to test. The main check is that it compiles, and probably a search for any other reference to the old name elsewhere in the project.